The diagram entity finder still assigns diagram types by the old names `DiagramType.Report` and `DiagramType.Web`. `DiagramType` now uses `Custom` and `Standard`, so the finder needs to use those. The mapping must not change: "ReportDiagram" is one kind and every other class is the other, so the chatbot still classifies diagrams correctly.

The finder sets `diagramObj.Type` in two places: once in the loop that builds the diagram list, and once in the method that reads a single row. Both use the same ternary, so an exact, case-sensitive `Equals("ReportDiagram")` on `DiagClassName` gives Report and anything else gives Web. The member names are changing to `Custom` and `Standard`, probably as part of the same naming clean-up that turns `Vgr`/`Rpt` into `GraphicView`/`Report` and `Other` into `Private`. The old references will no longer compile.

I will change only the member names in both spots and keep the class-name test exactly as it is. Moving the duplicated ternary into a helper is tempting but outside this job. The comment above the first spot still speaks of Report and Web and needs a look. Other users of `DiagramType` probably need the same update. A test should check that a row with "ReportDiagram" gives `Custom` and that any other class name, including a different case, gives `Standard`, on both paths.